The draft store for workspace forms holds the app session in a private field named `api`, while the constructor takes the same object as `session`. That mismatch makes the code harder to read. Every call that reads the current user, looks up an order revision, or saves and reads state goes through a name that suggests a remote API rather than the session it really is. The field should be named after what it holds, matching the constructor parameter. Drafts must keep saving, restoring and clearing exactly as before, under the same storage keys.

Today `WorkspaceDrafts` keeps its `AppSession` in a readonly field called `api`. The expression-bodied constructor assigns it with `api=session`. Every member that touches the session goes through that field. `Version` calls `api.Orders.Get(order).Revision` for anything other than "new-inquiry". `Key` builds the storage key from `api.Auth.CurrentUser.Id`, the order and the route. `Save`, `Restore` and `Clear` call `api.SaveState` and `api.ReadState`. Nothing is wrong with the behaviour. The problem is only that a reader meets a field named for an API and has to check the constructor to learn it is the session.

I am renaming the field to `session` so it matches the parameter and the type. Because the names now collide, the constructor has to write `this.session=session`. Leaving it as `session=session` would assign the parameter to itself and leave the field null. That would only fail later, at the first `Version` or `Key` call. I also considered an underscore or other prefixed name, which would avoid the `this.` qualifier. The other field, `contexts`, carries no prefix, though, so a prefix would be inconsistent within the class. Keeping the parameter name and qualifying the assignment is the smallest consistent form.

The rename has to reach every use, or the class will not compile: `Version`, `Key`, both `SaveState` calls in `Save`, both `ReadState` calls in `Restore`, and the `SaveState` in `Clear`. None of the string literals change. That covers the "workspace-draft:" prefix, the ":version" suffix and the "new-inquiry" sentinel. Drafts that users have already saved are therefore found under the same keys, and their version markers still compare the same way. The weak table of `DraftContext` entries keyed by form is untouched, so a form still keeps the revision it first saw. The field is private, so no other type can reference it by name. No other files are changing alongside this one, but I still want to check whether any reflection or serialization in the project depends on the field name. That seems unlikely, but it is worth a look.

There are no new edge cases, since the logic is identical. The one real risk is the self-assignment mistake in the constructor. Any path that reaches `Key` or `Version` would expose it quickly with a null reference.

Tests should pin down that behaviour is unchanged. After the change, a form saved for an order and route restores its named control values when the stored version marker matches. A `Clear` makes the next `Restore` a no-op. A draft stored under another user id or another route is not picked up. A simple check that `Save` writes under a key starting with "workspace-draft:" and containing the current user id also guards the constructor wiring: if the field were left null, that test would fail immediately.